The DDNS configuration form opens without showing what the device is actually configured with. Only the server-type combo is set, while the username, password, server domain, device domain and port fields stay blank, and the "use DDNS" checkbox does not reflect whether DDNS is enabled. When the parameters could not be read from the device, the form should keep its defaults instead of acting on data it never received.

Right now `DDNSForm_Load` does nothing but call `ShowDDNSConfig`, and that method only sets `comboDDNSServerType.SelectedIndex` from `_ddnsPara.byHostIndex`. It does this even when `_bDdnsPara` says the structure was never read. The text boxes are never filled from `struDDNS`. The enable checkbox is never set from `byEnableDDNS`, so whatever enable/disable logic hangs off `cbUseDDNS_CheckedChangeEvent` doesn't run on open. My plan is to have the load handler first call `InitLB`, `InitComboBox` and `comboDDNSServerType.LoadItems()` so the combo has its items before an index is assigned. Then it sets `cbUseDDNS.Checked` to `_bDdnsPara && byEnableDDNS` and calls the checked-change handler directly, so the dependent controls match. Calling the handler directly is needed because setting `Checked` to the value it already has probably won't raise the event.

Inside `ShowDDNSConfig` I'll return early when `_bDdnsPara` is false, which leaves the designer defaults alone. Otherwise I'll fill user, password, confirm password, server domain, device domain and port from `struDDNS[byHostIndex]`. The existing comment already assumes `byHostIndex` is a valid index. That assumption now covers the array access too, so an out-of-range value from the device would throw. A test should check that the fields match the selected host entry when the read succeeds, and that they stay at their defaults with the checkbox unchecked when it fails.